When a chart series' data changes so that it ends up with more points than before, the update animation can fail. The new points have no old counterpart at the same index. The chart should still animate these updates, treating points beyond the old list's end as having no previous point, instead of failing.

In the non-add branch of the update animation setup, each element in plotElementToDraws is paired with oldPlotElementToDrawList[i]. The comment says both lists must be the same length, but nothing checks that. When the new list is longer, indexing the old list past its end probably throws an out-of-range exception and breaks rendering. A shorter new list is harmless, because the loop runs over the new list's count.

The smallest fix is to pass null for any index past the old list's count. That makes the same-length requirement unnecessary instead of just assumed. Trimming the loop to the shorter length would leave the extra points unprepared, so that is worse. I still need to confirm that PrepareUpdateAnimationStartAndEndStatus handles a null old element, probably by animating from a default start state. A test should update a series to more points than it had, confirm no exception, and check that the extra points animate in.